Several prop and result-screen behaviours in a round are wrong. A targeted prop such as 301001 picks its target from the user's own team, so the cat ends up using it on itself instead of on the mouse beside it. Target and position uses report a stale item id when the server confirms them. When the other player drinks an energy item, this client gains the energy too. The result screen's rank panel does not list the players or their scores. Each of these should behave correctly, and the round tests should cover every case.

Today the candidate list for targeted items in SkillItemManager comes from my own team. The mouse side takes mousePlayer and the cat side takes catPlayer, and the comment says this is on purpose. So in the round test the cat's first slot click lands on a player in reach, and that player is the cat itself. The test currently writes that in as expected. A prop meant for an enemy should pick from the other team, so I'm swapping the two lists and fixing the comment to match. In the test, the mouse then has to be in reach when the slot is clicked. The pushed prop info should name the other player as uidTarget as well as me as uidActor.

I already move the other player next to the cat once, before the catch. That move is a Carbon_PlayerMove sent through CMD_REQ_FUBEN_NET, followed by waiting until the unit's transform sits exactly two units behind my player. I need the same step again before the slot click, because positions may have changed since the catch. Copying the block would be noisy, so I'm pulling it into a small helper that takes the other client. The helper reads carbonData and my uid from the runtime data. It also keeps the assertion that the unit really arrived, so a failed move shows up at the move and not later as a missing target.

The success reply reports OtherManager.useItemID. Only the plain overload of the use request sets it. The target and position overloads leave whatever id was stored before, and the comment there admits it. I'm setting useItemID in every overload and rewording the comment. To check this, the test listens on Application.logMessageReceived around the click and then checks for a log line ending in "Respone_SkillUsed(301001, 1)". That text is probably written where the reply is handled. I remove the callback before asserting so it doesn't leak into later steps.

Energy items 301011 to 301013 add prop1 to EnergyManager's count on every client that handles the push, even when the user is someone else. The add should happen only when user equals caster. To test it, the other client requests 301011, and I wait for the push to come back so I know this client has handled it. Then I send a score and wait for the other score text to change, which gives the frame loop time to run. The energy is 5 before the drink. Refill comes in steps of 30, so energy modulo 30 has to stay 5. A wrongly added 20 would break that, and the refill timing itself would not.

The rank panel needs data. CarbonResult builds a row per ScoreList entry but never fills teamScore. I'm adding a TeamScoreInfo per player, using the name its battle row shows, then setting totalScore on each once the sum is known. That sum is what each bar's share is based on, so it has to be the total over all listed players and not a running value.

For the test to reach the panel, RoundScene has to build the rankPanel prefab. That means a RankList with a grid, an UpdateGrid whose cell carries an ItemManager of type "ItemRank", and the ItemRank widgets set up the same way the lobby tests do. The test calls showRank and checks that the rows read "Me 10". The doc comment on RoundScene should list the rank panel too.